When GnollHack runs as an AppImage on a Linux desktop, it never shows up in the desktop's application menu, so users have to find and launch the file by hand. The game should offer, once, to add itself to the menu. If the AppImage is later moved, an existing menu entry should be updated so that it keeps working.

Right now the main window's opened handler marks the startup milestone and attaches the gamepad, and nothing more. The game has no desktop integration at all. The helper that writes, checks and refreshes the menu entry is a separate piece of code, and I still need to look at how it tells whether we are running as an AppImage. Here I only need to hook it in. I start an async check with a discard, `_ = CheckDesktopEntryAsync(window)`, so the opened handler does not block. The check first refreshes the entry in case the AppImage has moved. Then, if `ShouldOffer` says so, it asks a yes/no question in a small modal dialog owned by the main window.

The answer is recorded in Preferences under the asked key whether it is yes or no, and that is what keeps the offer to a single time. Closing the dialog without answering counts as no. It still gets recorded, so the user is not asked again. `Install` runs only on yes. A test should check three things: the question never appears once the preference is set, a decline writes the preference without installing, and a moved AppImage gets its entry rewritten.